The row-type helper dialog no longer builds against the current BELLERIA BLL. The enumIXRIFEN_ROWTYPE members it uses (FIXED, REPEAT_ROW, REPEAT_ROW_WITH_SUMM, REPEAT_ROW_WITH_FREE_SUMM) have new names. The BELLERIA.BLL.Common.Types namespace it imports is also gone. The dialog has to compile again and keep its behaviour. Opening it still checks the radio button that matches the active cell's row type. Confirming it still saves the chosen type on the row: fixed, repeated, repeated with sum, or repeated with free sum. This matters because the helper is how users set the repeat behaviour of report rows.

The dialog reads ActiveCell.CellReferences?.Row.RowType and switches over four enumIXRIFEN_ROWTYPE values to check one of four radio buttons. A comment says any other RowType leaves every option unchecked. When the user confirms, an if/else-if chain checks the buttons in a fixed order: fixed row, repeat row, repeat with summ, repeat with free summ. For the checked button it assigns the matching enum value to the row and calls Row.Save(). The file also imports BELLERIA.BLL.Common.Types, which the library has probably dropped or folded elsewhere. Many other files in the solution are losing that same using, and the enum now appears to carry names like Single, Repeated, RepeatedWithSumm and RepeatedWithFreeSumm.

The fix is to rename the constants and keep the logic as it is. FIXED becomes Single, REPEAT_ROW becomes Repeated, REPEAT_ROW_WITH_SUMM becomes RepeatedWithSumm, and REPEAT_ROW_WITH_FREE_SUMM becomes RepeatedWithFreeSumm, in both the switch and the save branch. I also drop the obsolete using. The enum presumably now resolves through one of the remaining imports, likely BELLERIA.BLL or BELLERIA.BLL.Objects.PRIVONEX, and that is worth confirming at build time. I could cast from integer values or add an alias to keep the old names. Both would hide the mapping, and the rest of the codebase is clearly moving to the new names.

The edge cases stay as they are. A null CellReferences still falls through the switch with nothing checked, because of the null-conditional access. The save path still dereferences CellReferences.Row without a null check, so that needs a look, but it is outside this rename. I do need to check that the renamed members keep the same meaning as the old ones. If the stored numeric values changed, rows already saved would map to the wrong radio button. That needs checking in the enum's definition.

A test should open the dialog on rows of each of the four types and confirm that exactly the matching radio button is checked. It should then select each button, confirm, and assert that Row.RowType holds the expected new member and that Save was called. One more case: a row whose type is not one of the four should show no button checked.